Loading linked libraries fails when two entries without saved history share the same library key. The duplicate key throws, and the manager is left holding the previously loaded set. Loading should instead succeed with one entry per key, the first one kept.

Right now, in the branch for entries without saved history, `linkedLibraries.Add(libraryFile.GetLibraryKey(), libraryFile)` runs with no check. If a key is already in the dictionary, the add throws. The exception goes to the catch further down, so the step that rebuilds the manager from the new dictionary never runs, and the manager keeps the set loaded earlier. One duplicate therefore loses the whole load. I am making this add conditional on `ContainsKey` for the key, so the first entry stays and later ones with the same key are skipped. I prefer this to letting a later entry overwrite the earlier one. Keeping the first matches the order the entries arrive in, and it means the branch never replaces an entry that was already placed under that key.

I am leaving the other branch, for entries with history, as it is. The catch stays in place for real failures. A test should load two history-less entries with the same key and check three things: no exception reaches the catch, the manager is rebuilt, and the entry kept under that key is the first one.